Every time the user navigates to a page in the page frame, the page is loaded again from its XAML path, so it comes back empty and anything entered or shown before is gone. Going back and forth should keep each page's current state. Pages should only reset when a new login window appears, so the next user starts clean.

Right now PageFrame's navigation calls Application.LoadComponent on the absolute path of the target URI every time, then calls OnNavigatedFrom on the outgoing page and sets Content to the fresh instance. Nothing holds on to the old instance, so each visit builds a new page tree. I'll keep a dictionary from path to loaded page inside the frame. It uses a case-insensitive string comparer so that two spellings of the same pack path share one entry. Navigation looks the path up first and calls LoadComponent only on a miss. The Navigating/Navigated flow and the IPage notifications stay where they are. A reused page still gets OnNavigatedFrom and then the matching arrival notification.

Because instances now live for the life of the frame, any one-time setup a page guards with a static FirstRendered flag has to be reset when a new login window is shown. ResetFirstRendered is the natural place to do that. It already resets the dialog handlers, and it should also clear the flag on the purchase/sale pages: collect, sale, statistics, the remain pages and report. Whether each of those pages really reinitialises correctly on a cached instance still needs a look. A test should check two things. First, navigating away and back yields the same object instance. Second, paths that differ only in case map to one page.